Lines in the chat log view always keep their raw prefixes: the "(1234567890)" stamp and the "[Sun Jan 05 12:34:56 2014] " date string. The date stamp and date string checkboxes in the chat log settings should decide whether each prefix is kept. Lines containing the ticked "Not" keyword should be left out of the list entirely.

A raw log line can begin with a parenthesised number and then a bracketed date, followed by the message. I want one function that splits a line into those three parts and rebuilds it from the parts that are wanted. The message always stays. The date string goes back in front when ckDateString is ticked, and the stamp goes in front of that when ckDateStamp is ticked. A single anchored regex with two optional groups handles lines that lack either prefix, since an empty group just adds nothing. The optional space after the closing bracket goes with the date group, so dropping the date leaves no stray leading space. Process_Line is Public, probably so that other parts of the parse or search can use it.

Adding a node also needs one shared place that applies the "Not" exclusion: ckKey0 ticked, s_KeyWord0 not empty, and the lowercased text containing it. This check compares against the lowercased text, so it probably depends on s_KeyWord0 already being stored in lowercase, and that still needs a look. The callers in the parse routine still need to go through Add_Node and Process_Line. Tests should cover every box combination on lines with both prefixes, with one prefix and with none, and a "Not" match with different case.